CreateThumbNail in novaCHART is hard to read. Its locals are called x1 and y1, but x1 holds the image height and y1 the width. The doc comment has to explain this mapping, which is the reverse of what x/y suggests. There is also a separate callback variable that is only ever zero. I'd like the method cleaned up so its intent is obvious from the code itself, with no change in what it writes or when.

CreateThumbNail loads the chart image and stores photo.Height in x1 and photo.Width in y1. It writes a thumbnail only when the height exceeds ThumbImageHeight or the width exceeds ThumbImageWidth. The summary comment has to say that x1 is the height and y1 the width, which shows the names are misleading. I'm renaming them to height and width, and the differences to difHeight and difWidth. I'm not swapping the values to fit the x/y convention, because every comparison would then have to be reordered and the risk of a behaviour change would go up. Once the names describe what the variables hold, the extra sentence in the doc comment can go. The callback local is set to IntPtr.Zero and used once, so I'll pass IntPtr.Zero straight to GetThumbnailImage.

This is a readability change only. The condition, the ratio computation and the thumbnail call keep the same logic under the new names. The thumbnail is still stretched to exactly ThumbImageWidth by ThumbImageHeight, and nothing is written when neither dimension is exceeded. The ratio arithmetic is carried over as-is and probably deserves its own look later. Nothing outside the method changes, since its signature is unchanged. A test should check three things: an oversized image produces a file of exactly the requested dimensions, an image within both limits produces no file, and an image exceeding only one dimension still triggers a thumbnail.